The ref parameter of CheckPstSize is called folderInfo_Write. That name doesn't match the naming style used elsewhere in the method, and it doesn't say clearly what the parameter is. It is the folder the caller keeps writing into after a new PST is started. The method also pushes the new folder into it through extra temporaries that add nothing. I'd like the parameter to have a clearer name, and the folder-rebuilding code to assign it directly. Behaviour must stay exactly the same, so callers still end up writing into the same relative folder inside the new store.

CheckPstSize takes a FolderInfo by ref, and when it switches to a new PST it repoints that reference. First it adds a subfolder named sourceName under CurrentPst.RootFolder and sets LastFolder to it. Then it walks strCurrentFolder one backslash-separated segment at a time. For each segment it reuses the subfolder if GetSubFolder finds it, and otherwise creates it with AddSubFolder. At the last segment it stops. Today the parameter is called folderInfo_Write. In two places the new folder first goes into a local (sourceFolder, createdFolder) and only then into the ref, and that local is never used again.

Nothing here is a functional bug. The need is readability. A name like writeFolder says what the caller gets back, and it matches camelCase locals such as remainingPath and existingFolder. I'm keeping existingFolder and leafFolder, because each is tested against null before the assignment, so they do real work. I'm only removing the locals that are written once and then copied straight across. I also considered changing the signature to return the folder instead of using ref. I'm not doing that, because it would force edits in every caller, and this change should stay within this file.

The edge cases are the same as before. If the source path has no backslash, sourceName stays empty, as the comment says, and AddSubFolder gets an empty name just as it does now. If that first AddSubFolder throws, the empty catch still swallows it, and writeFolder keeps the caller's original folder. The walk then runs against whatever folder that is, which is also unchanged. The comment that mentions the old parameter name needs updating so it refers to writeFolder. I should search the rest of the method for any remaining use of folderInfo_Write. Since the parameter is positional and ref, renaming it doesn't affect callers unless one passes it by name, so that still needs a quick look.

A test should set a small size limit to force a rollover, using a nested strCurrentFolder such as a path with two segments. It should check that the caller's reference ends up at the matching leaf folder in the new PST, and that LastFolder is the sourceName folder. It should also check that folders already present are reused rather than duplicated.